The List Target Files button prints the remote downloads folder as a flat list of bare names, so subfolders cannot be told apart from files. Folders should appear as "[DIR] name" and files as "→ name", with the listing ending in "Remote listing complete." Remove Old Files must keep working. It should move remote files that have no local twin into the source folder's Archive folder, delete them from the FTP server, leave matching files in place, and rewrite index.html without the removed entries.

The remote listing currently asks the server for WebRequestMethods.Ftp.ListDirectory against DOWNLOAD_DIR_FTP with a 20000 ms timeout. That reply carries only names, with nothing that says whether an entry is a directory. No formatting of the output can add a folder marker to it. I need ListDirectoryDetails, which returns full detail lines. From each line I can read the entry type and pull out the name.

The risk is in what else reads these lines. The detail format differs between servers, Unix-style or DOS-style. Names can contain spaces, so the name has to be taken from the tail of the line, not a single token. If Remove Old Files, or anything that compares remote names with local files, uses the same listing, it would probably break. It would see whole detail lines where it expects names, find no local twin for any of them, and archive and delete every file. I still need to check which code paths share this listing and make sure they all get clean names, with directories filtered out where only files make sense.

Two UI-level tests should pin this down against the in-process FtpServer. The first uses a "sub" folder and a "docs.pdf" file. It checks that the log holds "→ docs.pdf" and "[DIR] sub", does not hold "[DIR] docs.pdf", and contains the completion message. The second covers Remove Old Files with a local twin "a.txt" and a remote-only "orphan.txt". The orphan must land in Archive with its content intact and be gone from the server, while a.txt stays. index.html must link "/downloads/a.txt" and no longer mention orphan.txt, and the log must report one file moved and deleted.